The cached page width and screen height can get stuck on a bad value. If one is first read while the main page reports a negative size, that negative number is kept for good. Any negative reading should count as "not yet cached" and be read again.

Both getters cache the first MainPage Width or Height they read. They only refresh while the cached value passes Math.Abs(value) < 0.1, so only a value close to zero counts as empty. A negative reading such as -1 fails that test. That is probably what the page reports before its first layout pass, so it gets stored and every later caller gets a nonsense size. The fix is a one-sided test, _pageWidth < 0.1 and _screenHeight < 0.1. Zero, near-zero and every negative value then all mean "read MainPage again". Positive values above the threshold are still cached once and never refreshed, as before.

With Math gone, the System import is no longer needed. The explanatory comment should say "below 0.1" rather than "within 0.1 of zero". A test should set up a main page that first reports a negative width and height, then a real size. It should check that the getters return the real size, and that a positive value stays cached after the page size changes.